Border tiles are set up and torn down with the row and column indices swapped. On a non-square map this probably throws out-of-range errors or leaves tiles misplaced or never destroyed. Setup and teardown should both walk the grid in the array's own order.

The loops take yMax and xMax from tileBrdgingInfos, with xMax coming from GetUpperBound(1). The outer loop runs i up to yMax and the inner loop runs j up to xMax. So i is the first-dimension index and j is the second. The bodies still read tileBrdgingInfos[j, i] and call SetupBorderTile(j, i, ...) and DestroyBorderTile(j, i). That only works when both bounds are equal. With unequal bounds the array read goes out of range, and any storage indexed the same way gets the wrong cell.

The fix is to pass (i, j) everywhere, in both the setup loop and the teardown loop, so they stay consistent with each other. Swapping the loop bounds instead would also work. But that leaves the index names disagreeing with the array's dimensions, so I'd rather keep the loops and correct the arguments. I still need to look at SetupBorderTile and DestroyBorderTile to confirm they treat their first argument as the first array dimension.

A test should use a rectangular grid, for example 2×3. It should check that no exception is thrown, that each tile receives the direction from its own cell, and that teardown destroys every tile that setup created.